The MainForm layout code sizes and positions several labels with audio and DSP constants such as CMP_DB_KNEE, numberOfPSC, DspMemoryNum and indexXtraType instead of plain pixel values. timer_sync's interval comes from one of these constants too. The form designer probably cannot read these as layout values, and retuning a compressor knee or a memory count would quietly move labels or change the sync timer. Layout and timer settings should be fixed numbers that do not depend on DSP constants, and the form should look and behave as it does now.

Across the InitializeComponent part files, many label Size and Location values take their numbers from identifiers that have nothing to do with layout. In this file label_pressure's Y position and the heights of label_Master_Bal, label_Master_Lev, label_Master_Lev_now, label46, label47, label52 and label53 all use CMP_DB_KNEE. Several widths use numberOfPSC. label52's width and timer_sync.Interval both use DspMemoryNum. Other parts show the same thing for the Xtra and effect labels, and there indexXtraType is also used as a width. What these constants mean for the program is unrelated to pixels or milliseconds. They probably just happen to equal the numbers the designer first wrote, so they were treated as if they were the same thing.

This coupling is the real problem. If someone changes CMP_DB_KNEE for compressor reasons, every label height tied to it changes too. Changing DspMemoryNum would alter both a label width and how often timer_sync ticks. Designer code should also hold plain literals so the Windows Forms designer can load and re-save it. Identifiers that are fields of the form, rather than literals, are likely to make the designer fail or drop them on the next save.

The fix is to put back literal numbers that keep today's layout. A label with a 12-pixel height gets 12. The Lev/Lev_now/max/unit labels get 26 for width, the Xtra Pan and Snd labels get 27, label52 gets 40 for width, and timer_sync gets 40 ms. The second argument on the "max" labels is already 11 and stays 11, so only their widths change. I am choosing these values so they probably match what the constants evaluate to now, which would leave the form pixel-identical. I still need to check each constant's actual value before replacing it, so no visible size or the timer rate changes by accident. I considered adding layout-specific constants such as a "standard label height" instead. But designer files are meant to be generated literals, and a named constant there would bring back the designer problem. Literals it is.

Edge cases are few but real. label47 uses CMP_DB_KNEE for both width and height, and label_pressure uses it for a Location coordinate rather than a Size, so a blind search for "Size(" would miss some. Every use in these designer parts has to be found, including the ones using numberOfPSC, DspMemoryNum and indexXtraType. The DSP code must keep using those constants, so only layout and timer assignments in the InitializeComponent parts change, never the declarations. The timer interval matters most, because a wrong value changes how often sync runs rather than just how the form looks.

The same replacement is needed in every InitializeComponentPart file, not only this one. I have seen it in Part3 and the Xtra sections, and it probably appears in other part files too, so I will search the whole project for these identifiers used inside designer code.

For verification, the form should open in the designer without errors and look the same as before at runtime: label bounds unchanged and timer_sync.Interval at its current value. A small test could build MainForm, check the Size of a few labels and the timer interval against the expected literals, and check that changing CMP_DB_KNEE or DspMemoryNum no longer affects them.